On the first Outlook start after the setup wizard, or after settings are taken over from an earlier version, the stored proxy is not what the add-in's server connections use during that start. Startup traffic such as remote logging, server settings and language packs should go through the proxy that the wizard or import has just stored.

Right now the proxy is applied through SetProxyServerReachability straight after LoadUserSettings and ProcessPresetConfigStart, inside the same try block. At that point GlobalUserSettings holds only what was already on disk. The wizard and the earlier-version import probably run later, inside AddInStartup on the background worker, so anything they write to the proxy fields arrives after the proxy has already been set. On a first run the connections made by InitializeDependencies therefore go through a stale or default proxy, and the taken-over one only applies on the next start.

I'll apply the proxy inside the worker, right after AddInStartup(availableAccountList) and before InitializeDependencies. That is the first point where the final values exist and the first network use still lies ahead. Re-applying it from inside the wizard and import paths would be the other option, but that spreads the call around, and one spot covers both. This also means the call no longer sits inside the settings-load try block, so it still needs a look whether GlobalUserSettings holds usable defaults when loading fails. A test should pin down that the imported ProxyType and ProxyPort are in GlobalUserSettings after the import. It should also check that the taken-over settings survive AddInShutDown and load again from CS4OutlookUserConfig.xml.